The parameter-driven chamfer commands for edges and vertices only appear in the modeling shortcut tool listing if the group-menu shortcut builder has already run. If the build order changes, or that builder skips those groups, the commands drop out of the listing. They should always be listed, and never twice.

BuildShortCutChamferParamsTools currently just constructs ShortCutOpChamferEdge_Params and ShortCutOpChamferVertex_Params and calls InitializeHotKeys(true, false). Its doc comment says shortCutEdgeTools and shortCutVertexTools get listed in arModelingShortcutTools by BuildShortCutGroupMenuOperations, "which runs first". That is an ordering dependency. If this method runs earlier, or on a path where that builder never adds those two lists, the chamfer tools get registered into lists that the shortcut tooling never enumerates.

I want the method to stand on its own. Before initializing the hotkeys it should make sure both tool lists are in arModelingShortcutTools. It needs a Contains check so it does not add a duplicate when the group builder has already added them. Contains on an ArrayList compares by reference for these lists, which is what I want here. A test should build the chamfer tools with and without the group builder having run first. In both cases each list should be in arModelingShortcutTools exactly once, and the chamfer ops should be reachable through it.